The callback wrapper classes in the SignalLab native bindings release their native dispatcher through a private helper named `Dispose1`. That name says nothing about what the method does, and it sits right beside the `Dispose(bool)` pattern, so it reads like an overload or a numbering leftover. The helper should get a name that says it disposes the dispatcher. This should be done consistently across every wrapper so the code is easier to read and maintain.

Each wrapper class here has a private unsafe helper, `Dispose1`. If `_m_Dispatcher` is non-null, it calls the matching `Module1` release function, such as `DisposeBinMaskOpportunityCallback` or `DisposeNoiseStatsNotifyCallback`, with the dispatcher and `1u`. `Dispose(bool disposing)` calls it only when `disposing` is true. The numeric suffix is unclear and hides the method's purpose. Next to `Dispose(bool)` and the IDisposable region, it also looks like part of the standard dispose overloads. I'll rename it to `DisposeDispatcher`, since releasing `_m_Dispatcher` is all it does. I considered folding the body into `Dispose(bool)`, but a separate private method keeps the native release in one place and keeps this a pure rename with no change in behavior.

This file has two classes with the same helper, and the SLSnapshot, SLRMSMeter, SLPlayer and SLLogger wrappers repeat the pattern. All of them need the same rename so the name stays uniform. The XML doc on `ClearReff` names the helper when it explains why the pointer is cleared, so that comment has to change too. The method is private, so the only callers should be the `Dispose(bool)` overrides. I'll still search the solution for any other mention of `Dispose1`. No tests are needed beyond confirming that the build succeeds and that disposing still releases the dispatcher once.